The WorkbinsView control and several OpenMedia model, view and module files carry dead code. They have using directives for namespaces nothing references, private delegates that are never invoked, a `Model` property kept only for the IWorkbinsView region, and a plain `SearchMaxHeight` auto-property that sits beside a dependency property registered under the same name. I want this removed so the files compile cleanly, are easier to read, and don't suggest dependencies between modules that aren't real. Behaviour must not change.

Right now the code-behind partials of WorkbinsView import namespaces from Configuration, Contacts, Lucene services, Activity, SignalsHandling and more, and none of them appear to be used. The second partial declares four private delegate types, LoadInteractionDetailDelegate among them, that look unused. It also has a public `SearchMaxHeight` auto-property next to a private `SearchMaxHeightProperty` registered as "SearchMaxHeight" with a default of double.NaN. The auto-property doesn't go through GetValue/SetValue, so a reader would think it is the wrapper when it actually stores a separate value. The main partial also exposes `Model` of type IWorkbinsViewModel inside an "IWorkbinsView" region. The email, chat and toolbar module files have the same kind of leftover imports.

I'm pruning declarations rather than rewiring anything. Before I drop `Model` I still need to confirm that IWorkbinsView no longer requires it and that nothing assigns it, whether through Unity injection or a caller. Before I drop `SearchMaxHeight` I need to check that no XAML or code sets it by name, because a XAML attribute needs a CLR accessor even though a binding can resolve the dependency property directly. Removing the usings can't change behaviour, but alias lines like PopupEventArgs and ActivityManager have to go only if nothing still uses the short names. The check for this work is that the solution builds without new errors and the workbins view still loads and shows its search area.